On the sign-in screen, opening the Register or Sign in form and leaving it with back makes the next attempt report its answer more than once, for example two "Failed to Sign In" toasts for one wrong password. Each form submission should be handled exactly once, however often the forms were opened before.

The activity attaches LoginAuthenticator_Completed and LoginAuthenticator_Error to signUpAuthenticator or loginAuthenticator inside the registerButton and btSignIn click handlers. Nothing ever detaches them, so every click adds another subscription. If a user opens a form, backs out and opens it again, Completed runs once per click so far and the user sees a duplicate toast. The simplest fix is to unsubscribe both handlers right before subscribing in each click. C# ignores removing a delegate that isn't attached, so the first click is unaffected. Moving the subscription into OnCreate would also work, but that is a larger restructuring of when the authenticators are wired.

The sign-in test should reproduce this. On a fresh phone it should tap register_btn and go back, then sign up through the form again and expect exactly one "Failed to Sign In" toast, since the account already exists. It should then open and back out of the login form before submitting a wrong password and expect exactly one toast. Matching the toast with a regex count gives me "exactly one" instead of just "contains".